ZGScarecrow drives its animator's "Change" parameter with bare integers 0, 1 and 2. Nothing tells a reader which number means idle, damage or death, and they can quietly fall out of step with the animator's states. The scarecrow should set these states by meaningful names, with its animation behaviour left exactly as it is today.

Right now ZGScarecrow calls _animator.SetInteger("Change", n) with literal values. It sets 0 during setup and on the non-dying branch near the end. It sets 1 in both branches of the damage handler. It sets 2 in Die(), just after _isDIe becomes true. From these call sites the mapping is clear: 0 is idle, 1 is damage, 2 is death. It just isn't written down anywhere. I plan to swap each literal for a cast from ANIMATION_TYPE, using IDLE, DAMAGE and DIE. Because this change touches only this file, I expect that enum already exists somewhere ZGScarecrow can reach, probably on ZGMonster or nearby. I still need to check that its members really are 0, 1 and 2. If they aren't, the casts would send different values to the animator and break the transitions.

I'm keeping the parameter name "Change" as a string on purpose. That stays a separate cleanup. The control flow in the damage and die paths stays exactly as it is. A test should check that setup, damage and death each leave "Change" at the same integer as before.